Several methods in the Game MonoBehaviour declare a local variable named `True`, set to `true`, and then compare flags against it, as in `HasCamera == True` or `FirstLaunch == True`. The shadow name is confusing, adds noise to Start, Update, SwapGun, GunsHit, UnlockLockers, LockerHoverCheck and CompletePurchase, and makes readers stop to check whether `True` is something special. These comparisons should use the ordinary C# literal, and the local declarations should go away. Runtime behaviour must stay exactly the same: camera setup, tutorial steps, locker handling, scoring and purchase effects must not change.

Right now Start, Update, SwapGun, GunsHit, UnlockLockers, LockerHoverCheck and CompletePurchase each begin with a local `bool True = true;`. Later conditions compare against that local, for example `HasCamera == True`, `CheckLockedStatus(...) == True`, `Gyro.UseGyro == True`, `webCamTexture.isPlaying == True`, `Guns.IsFlashing == True`, `GoldenRevolver == True` and `Bullet.WasYou == True`. Since the local always holds `true`, each comparison is the same as comparing against the literal. It does no harm, but the name is an unusual shadow of a keyword in a different case, and nothing about it is clear.

What I want is for every use to compare against the real `true` literal, and for each local declaration to be dropped in the same edit. Both halves have to land together. If I remove a declaration but miss one use, the method no longer compiles. If I replace every use but keep a declaration, I leave an unused variable warning. So in each of the seven methods I'll find every `True` token. The list includes the two `FirstLaunch` checks and the `CheckLockedStatus` check inside Update's hit handling, plus the line in UnlockLockers' loop. Then I'll delete the declaration and the blank line that follows it where there is one.

I did think about going further and writing `if (HasCamera)` or `if (Bullet.WasYou)` in place of `== true`. That is more idiomatic, but it touches the form of every condition and makes the edit harder to check by eye. Keeping `== true` means the only change per line is the case of one word, which is trivially equivalent. Collapsing the comparisons can be a separate cleanup if anyone wants it.

A few edge cases need a look. `webCamTexture.isPlaying == true` sits after `HasCamera == true &&`, so the short-circuit that keeps `webCamTexture` from being dereferenced when there is no camera still applies. In CompletePurchase, `GoldenRevolver` is set to true on the line just before it is tested, and that order stays the same. I should also check that none of these fields is a nullable bool. If one were, `== True` against a bool local and `== true` against the literal would still behave the same, so either way I'm fine. I'll also search the file for any remaining `True` outside these methods. Something named `True` at class level, if it exists, would change what the bare name meant once a local is gone. That needs a check, though probably nothing of the sort exists.

No other file needs to change, because the locals were private to their methods and nothing outside could see them. The signatures of the public virtual methods stay the same, so subclasses overriding them are unaffected.

For verification, the main gate is that the project compiles with no errors and no new warnings, which catches any missed `True`. Beyond that, the behaviour should be spot-checked in play mode, since there is probably no unit test harness around this MonoBehaviour. With a webcam and without one, start-up should handle HasCamera the same way. In the tutorial, opening a locker and equipping a gun on first launch should still advance TutorialState. A hit by your bullet should call YouScore and a miss should count Misses. Unlocked lockers should lose their lock mesh. The pro-pack purchase should turn the revolver gold when gun 0 is equipped.